The `OnRenderImage` blur in `TrackCameraBlur` keeps its working render texture in a local named `trainView`, though the texture comes from `TrackCamera.RenderTexture` and has nothing to do with a train. The comment describing which texture gets blurred repeats the wrong name. This misleads anyone reading or changing the blur. The local name and the comment should match the track camera's view. Behaviour must not change at all.

The method gets `TrackCamera.RenderTexture` and uses its width and height to size two temporary half-size textures, `c` and `b`. It copies `source` into that texture. It then ping-pongs through passes 0 and 1 of `m_blitMaterial`, once at `m_startRadius` and once at twice that radius, and blits the result back into the track texture. Last, it copies the untouched `source` to `dest`. The local holding the track texture is called `trainView`, and the comment near the end says "trainView receives the blur". The name seems to have been carried over from somewhere else. It fights with both the class name and the camera it reads from. I'll rename it to `trackView`, which matches `TrackCamera` and the existing comment that already says "the track view's size".

This is a rename only. Every use has to change together: the width and height reads, the copy from `source`, the first blit into `c`, the final blit from `b`, and the comment. Missing one of the code uses would break the build. Nothing else in the method's logic or ordering changes. The temporary textures, the radius values and the `dest` blit stay the same. Because the name is local to the method, nothing outside depends on it. A test would only need to confirm that the track texture still ends up blurred and the screen image stays as rendered. In practice, compiling and a quick visual check of the track view are enough.